GlowImage creates a Graphics object for the whole form just to dispose of it again right away, before ever drawing on it. That is wasted work and confusing to read. The method should obtain only the Graphics it actually draws with, and its glow output should stay unchanged.

Right now GlowImage calls this.CreateGraphics() when it declares g. It then builds the path, colour array and destination Bitmap, disposes that window Graphics unused, and reassigns g from Graphics.FromImage(bmp). The form-bound Graphics is never drawn on, so creating it costs a device context for nothing. It also makes the method depend on the control's window handle when it only needs the bitmap. I'll just declare g without initialising it and drop the early Dispose. The FromImage assignment that follows then becomes its only value, and all later drawing, along with however that Graphics gets disposed further down, stays as it is.

A using block would be tidier, but restructuring the method body is more than this cleanup needs. This is a behaviour-neutral change. A check should confirm that GlowImage returns pixel-identical output for a sample bitmap before and after the change.